The shell's info bar is supposed to be the one place that other parts of the UI go to for device counts: venue, discovered, matched and synced. Today it only hands counts out and never listens to the views that actually know those numbers, so its subscribers can miss venue or discovered changes. I want the info bar to pick up those counts and the synced count whenever a node comes online or goes offline. It should then pass each change on exactly once to the subscribers that want that count.

PMShellInfoBar implements INotifyOfDeviceCount and holds an INodeEvents and an INodeAggregator. Its summary says subscribers are kept by WeakReference, so a receiver has to be referenced elsewhere to keep getting updates. Nothing on it lets a count source push numbers in, because it is not a receiver of count updates itself. So the venue and discovered counts never reach it, and anything that subscribes to the info bar for those counts is probably left out of date.

I am making the info bar implement IReceiveDeviceCountUpdates, so it acts as a hub. Its constructor takes the venue, discovered and matched sources and subscribes itself to each one. When a count arrives it stores it and forwards it. I prefer this to having every consumer subscribe to each source directly, because consumers already know the info bar's subscription API and should not have to know where each number comes from. The synced count comes from the aggregator's OnlineDeviceCount and is recounted when a node goes online or offline.

There are several edge cases. The matched source is the venue view model, and its interface names WPF types that Mono cannot load, so a test has to pass null there and the constructor must tolerate that. A receiver that calls SubscribeForAll twice must still hear each change only once. Someone who subscribes only for the synced count must not hear venue changes. The places that build or wire the info bar probably also need a look so they pass the new sources in.

The test should confirm that the constructor subscribes to the venue and discovered sources. It should push a venue count, fire NodeOnlineHandler with the aggregator returning 5, and then check that each receiver heard exactly the right messages in order. It should also check VenueDeviceCount and SyncedDeviceCount. The receivers stay in local variables so the weak references stay alive for the whole test.